The teleport menu lists an area's unlocked special places even when they fall under the Abyss restrictions that already hide matching benches. A player can see, and possibly teleport to, Abyss locations they shouldn't reach. Special places should follow the same Abyss rules as benches.

DrawSpecialLocationsForArea walks TeleportData.SpecialLocations and skips only entries whose AreaName differs from the current area or that aren't unlocked. Nothing consults AbyssChecks, which takes a scene name and probably gates Abyss-related destinations elsewhere in this GUI, likely in the bench drawing path. So a special place in a restricted Abyss scene still appears as a starred button. The simplest consistent fix is to add AbyssChecks(loc.Scene) to the existing skip condition. I'm not writing separate Abyss logic for special places, so the rules for benches and special places stay in one function. The doc comment needs to say that the filter now applies.

Edge cases: a special place with a null or empty Scene could behave unexpectedly in AbyssChecks, so I still need to check how that function handles such input. If other paths list or choose special places, such as a search or a quick-teleport list, they probably need the same filter, and I have to check them. A test should cover two cases. An unlocked special place whose scene AbyssChecks rejects must not be drawn. A non-Abyss unlocked place must still appear with its star and the right name style.